When the application runs under Mono and a user minimizes it to the tray with the MinimizeToTray setting on, starting the program a second time does not bring the running window back. The second launch is not recognised as a second instance, because Mono's named mutex is only seen inside its own process. Disposing the form during Load also fails on Mono. A second start should exit cleanly and restore the tray-minimized window to normal, as it does on Windows. A test should cover this.

Right now CheckPrevious detects a second launch only through m_Mutex.WaitOne(1, True) returning False. Under Mono a named mutex is visible only within the process that made it, so a second mono process always gets the mutex and believes it is the first instance. When a second instance is detected, Form1_Load calls Dispose directly inside Load, and Mono fails on that. I want a check that every process can see. The plan is to open a FileStream on a file named after m_uniqueIdentifier in the temp folder with FileShare.ReadWrite, keep it in a new m_InstanceLock field so it stays alive as long as the instance, and try Lock(0, 1). An IOException means another process holds the lock. The mutex check stays as a fallback, so Windows behaviour does not change. For disposing, I post Dispose through BeginInvoke so it runs after Load returns.

The test starts from the MainWindow helper. Xvfb has no window manager, so nothing actually minimizes. I start openbox for the length of the test and kill it in Finally, and I also reset MinimizeToTray there. The window manager may not be ready right away, so a helper keeps setting WindowState to Minimized and pumping DoEvents for up to 20 seconds, then asserts the form is hidden and TrayIcon is visible. I first restore through MenuItem26 and check that the form is visible and the icon is gone. Then I minimize again and launch a second process with mono on the assembly location, in DataFolder with MONO_IOMAP=all.

The test pins down that the second process exits with code 0 within 60 seconds. It also checks that within 10 seconds the first window is Visible, its WindowState is Normal, and the tray icon is hidden. That covers both the cross-process detection and the restore message round trip.